In the sky-floor banned-hero generation, a local named `heroCode` actually holds a random index. It indexes either the hero-code array or the list of double-ban pairs, never a hero code. The misleading name invites mistakes when this logic is read or changed, so it should be renamed to say what it holds.

For floors above `heroCodes.Length`, the code seeds a `System.Random` from `this.num * 1000 + floor` and draws `floor + 1` times, keeping only the last draw. Up to `heroCodes.Length * 3` it uses that draw as a position in `heroCodes` and casts `GetValue` of it to `Creature.HeroCode`. Past that, it uses the draw as a position in `doubleBannedHeroesList`. The variable doing this is an `int` called `heroCode`. The name suggests an enum value, which is especially confusing right next to the `(Creature.HeroCode)` cast that turns the index into a real hero code.

I'm renaming it to `pickedIndex` in its declaration and in both branches. Behaviour must stay identical: same seed, same number of draws, same bounds on `Next`. The result depends on that exact call sequence, so I'm not reworking the loop. The variable is local to this block, so nothing else needs to change. Banned heroes for a given floor should come out exactly as before.